When one stored setting cannot be read, the configuration form stops loading at that point. The error is logged, and every control after it keeps its designer default. A bad login mode, decimal-places value, keystroke interval or out-of-range network timeout can therefore hide the correct network details and stack size. Saving then writes those defaults back over good values.

On Windows CE there is a second problem. Saving also writes the never-filled culture box text to the three format keys.

An unreadable value should affect only its own control. On Windows CE, saving should leave the stored format keys unchanged.

Today `setControlsFromValues` runs almost everything inside one outer try. The catch logs the exception, and loading simply ends there. The scaling, override and network sections already have their own try blocks. The rest does not.

The comment about `networkTimeoutControl` states the consequence plainly. NumericUpDown throws when Value lies outside Minimum..Maximum, and that leaves the network details and stack size unset. The same applies to any earlier step that parses or converts a stored string:
- `GetValueAsInt` for login_mode
- `GetDecimalPlaces`
- `GetSpecificDecimalCulture`
- `GetKeystrokeInterval`

Because the form is what gets saved back, a single corrupt key can silently reset many others.

I want each of those risky steps to get its own try/catch that logs through `Loggy.LogError` and moves on. I am not reordering the method or restructuring it around a helper, because the order carries meaning that the comments spell out:
- Credentials must be loaded after the login method, because setting SelectedIndex raises `cmbLoginMethod_SelectedIndexChanged`, which empties the user fields.
- `usePrefix.Checked` must be set before the prefix and suffix helpers run.

Wrapping in place keeps that sequence exactly. The stack size is read last, so the existing outer try still covers it. The plain `GetValue` reads and checkbox getters stay under the outer block. I treat them as simple reads, but they probably deserve a quick look to confirm they cannot throw on bad data.

The login mode needs care. The existing check only rejects values at or beyond `cmbLoginMethod.Items.Count`. A negative stored number is not caught by that check, and it would probably throw from SelectedIndex. With the new inner try, that throw is logged and the selection stays as it was. If the mode fails, the credentials are still loaded afterwards. Since the handler did not fire, they are not cleared, which is the behaviour I want. The culture block keeps its null check. Only a throwing `GetSpecificDecimalCulture` is newly absorbed.

The Windows CE path needs a separate fix in the save method. On CE the culture combo is disabled and never filled or selected, so its Text is whatever the designer resources left. The save code currently writes that text to decimal_format, double_format and datetime_format unconditionally. That overwrites whatever the device actually had stored. I will guard those three writes with the same platform check the load code uses, so CE leaves the keys alone. Other platforms keep saving the combo text as before. I also need to update the load-side comment, which currently says the text is still saved to the three keys, and the header comment on the method.

Tests should cover several cases:
- Store an unparseable login_mode and confirm the rest of the form still loads, including network details and stack size.
- Do the same for a bad decimal-places value, keystroke interval and culture.
- Store a network timeout above the control's maximum and confirm that only that control keeps its default while the stack size is still applied.
- A negative login_mode should leave the combo selection untouched and the credentials loaded.
- For saving, off CE the three format keys receive the combo text. On CE they keep their previous stored values.
- Each swallowed failure should produce a log entry rather than disappearing silently.